The indexed XPath built for a selected text can contain extra steps. When an ancestor has an earlier sibling element, that sibling shows up as a step of its own. For example, selecting "8080" in a config with a name element before settings gives the wrong result. The indexed path should contain only the ancestors and the selected element, so it points at the right node.

Right now indexedPath is built from every entry left in nodePathCounts after RemoveMoreSpecificPaths. The entries are ordered by key length and each one becomes a step. RemoveMoreSpecificPaths prunes paths that are deeper than what the tag stack needs. It probably does not prune paths that sit beside the selection's ancestry, such as "/config/name". So that sibling's count survives, gets sorted by length and is spliced in as a step. The length ordering only works because it assumes every remaining key is an ancestor.

Rather than rework RemoveMoreSpecificPaths, I'll build simpleNodePath from tagStack first. Then I keep only the nodePathCounts keys that are prefixes of it at a step boundary. Appending "/" to both sides stops "/config/set" from matching "/config/settings". Ordering by length stays valid after that filter. A test should assert that the config example gives "/config[1]/settings[1]/port[1]". The existing book[4] case should still pass.